The main-menu test scene gives its GUIScript none of the chapter buttons that its Start marks as unlocked, so saved chapter progress is never exercised there and failures in that marking could slip by. The start-game-and-back test should run with saved progress, log no exceptions, and unlock exactly the right chapter buttons.

Today only the ChapterSelect scene builder creates buttonCP02 to buttonCP14, each with an Image and a Button set on the matching GUIScript field by reflection. The main-menu GUIScript in the scene used by UGuiStartGameUsesSlotOneAndBackAndKillGOsLeaveTheMenu gets no chapter buttons. So when its Start marks chapters as unlocked from saved progress, it probably hits null fields, and the test never stores any progress to show this. I move the button loop into one shared helper and call it from both builders, so the two scenes stay in step and the loop is not copied.

In the test I first store "Player SavedChapter1" as 5, because slot one is what ButtonStartGame uses. After the existing flow through KillGOs and BackToMainMenu, I check that the host log has no line containing "Exception". I also check the edge of the unlock range: buttonCP05 shows spriteCP05 and buttonCP06 shows "-". This pins the saved chapter as the last unlocked button, with the next button still locked.